The pattern report's criteria table still uses its own pattern-specific column layouts, with and without characteristic IDs, and still imports the old LightGraphics namespace. It should share the common nominal/actual/delta/tolerance column layout that other criteria tables are moving to, so report tables stay consistent.

Today the pattern report picks `ColumnFormats.CriteriaWithCharacteristicIds` or `ColumnFormats.Criteria` from `includeCharacteristicIds`, then calls `SetupNewTable` with the pattern name and `Strings.Pattern`. Other criteria reports, such as the circular pattern dimension, geometry construction and toleranced criteria set reports, are switching their per-report formats to a shared pair: `EmptyCharacteristicIdNomActDeltaTolAmtOut` and `EmptyNomActDeltaTolAmtOut`. This report should follow the same pattern. The `GARSALIA.Graphics.LightGraphics` import also gives way to `GARSALIA.Core`, as it does across the reports folder, probably because the types these reports rely on now live there.

I keep the ternary on `includeCharacteristicIds` rather than choosing a single format. The comment says the column layout must match the flag passed to `AddCriteriaToTable`, and the ID column only lines up when both agree. I still need to check that the shared formats have the column count and order the pattern rows write. A test should render a pattern report with characteristic IDs both on and off, and confirm the ID column appears only when it should and that every cell sits under its header.